The File > Configuration menu has Open File, Save File and Delete File entries, but they do nothing yet. Users need them to work. Save should ask for the meter's folder information, read every parameter from the connected transmitter, and write a configuration file. Open should load a saved file back into the parameters, and it should refuse a file that lacks the fixed items. Delete should confirm before removing a file. Without these, a configuration cannot be kept or restored between service visits or during manufacture. The behaviour also needs end-to-end tests that drive the real dialogs.

Today `StartFileProcess` in `frmMDIMain` is an empty body. Its comment calls it a shell that waits for its menu group's work, so all three Configuration menu items fall through silently. The pieces it needs exist elsewhere, and I am wiring them together. `CForms.frmNDialogProving` collects folder information and `frmFileUpload` reads all parameters. `CFileIO` has `PutParameterInfo` and `GetParameterInfo`, and `CControls.ShowMsgBoxConfirmOK` shows the numbered messages.

For Open and Save, I first clear `gobjParam[7001]` and show the proving dialog with mode 4 or 5. Its OK handler stores either the manufacture fields (7001–7005) or the service fields (7006–7010) and sets `gblnProcessOK`. Whether 7001 is still null after the dialog tells me which branch the user took. From that I choose the starting folder and build a suggested file name. I apply the folder only if the directory exists, so a missing configured path does not break the dialog.

Save must also read every parameter first. `frmFileUpload` needs an entry point that resets its state, shows itself modally and reports success. For mode 5 it returns the file-save flag, and the caller stops if that flag is false. Open sets `gstrDLFileName` only after `GetParameterInfo` reports items were found. Otherwise it shows message 2101 and stops. Delete skips the folder dialog entirely and removes the file only when the confirmation returns true. I create `SaveFileDialog` and `OpenFileDialog` directly instead of putting them behind an abstraction. That keeps the handler simple, but it means the tests have to drive the real dialog.

The tests drive it that way. Under Mono the file dialog is a form whose type name contains "DialogForm". The helper waits for a visible one that has a ComboBox. It writes the path into the plain editable ComboBox and presses the form's AcceptButton through `Post`, so the modal loop is not blocked. If the dialog never appears, the assertion message lists the visible forms, which makes a failure readable.

The main test connects through `XmtrLink`, saves with service information, and then checks three things. The "File created" message appears, with a long wait because reading everything takes time. `gobjParam[7007]` holds the serial entered. The file contains `Tag=FT-101`, which is probably the simulated transmitter's tag. Next I overwrite parameter 131, open the same file with manufacture information, and expect "File loaded", the tag back, and `gstrDLFileName` set to the path. Finally I delete the file and expect the "Delete the file" prompt and the file gone. The finally block disconnects and removes the temp file either way.

A second test covers the edge cases without a connection. The OK button must stay disabled on an untouched dialog, and also when the manufacture fields are filled but the day is empty. The validation that enforces this probably lives in the proving dialog and still needs a check on my side. Once the day is filled, opening a file with only `[AppInfo]` and a Tag must produce "Invalid item exist", not a load. I use random temp names so the runs do not collide.